Every time a SecureString is hashed (SHA-256 or SHA-1) or decoded back to text in the download module, an unmanaged copy of the plain text is created and never released. Over many calls this leaks unmanaged memory, and the clear-text copy stays in memory for an unknown time. These operations should release and clear that temporary copy as soon as the string is produced, while returning exactly the same hashes and decoded text as now.

Three places convert a SecureString to a managed string the same way: the SHA-256 hash, the SHA-1 hash, and the decode method. Each one nests Marshal.SecureStringToBSTR inside Marshal.PtrToStringBSTR. The pointer returned by SecureStringToBSTR is never stored, so nothing can pass it to Marshal.ZeroFreeBSTR. Each call allocates an unmanaged BSTR holding the plain text and then leaves it there.

I want one private helper, ToClearText, that all three call sites use. It keeps the pointer, reads the managed string from it, and calls Marshal.ZeroFreeBSTR in a finally block. That way the buffer is zeroed and released even if PtrToStringBSTR throws. I could write the same try/finally three times, but the SHA-1 site is a single expression with an inline null check and would turn into a much longer block. The helper keeps all three call sites as short as they are now and gives the cleanup one place to live.

Edge cases: the allocation happens before the try. If SecureStringToBSTR itself throws, there is no pointer to free, and the exception still reaches the callers' existing OutOfMemoryException handlers. The SHA-1 path still throws ArgumentNullException before the helper is reached. The outputs do not change: the same UTF-8 bytes are hashed, and the same text is returned by decode. No other file needs to change. Tests should confirm that the SHA-256 result for a known input is still 64 lowercase hex characters, the SHA-1 result is still 40, both match the values the current code gives, and decode returns the original text. Testing that the memory is actually released is hard to do in a unit test.